The generated stub methods in the OCAras21 namespace cast the result of `_request` to `OutputStream` before assigning it to `_output`, even though that is the type they need. The redundant casts clutter these proxies. The stubs should read cleanly while behaving exactly as before.

In methods like `post` and `free`, each call does `_output = (OutputStream) this._request(name, true)`, writes any arguments through helpers such as `WireObjectStrHelper` and `SeqOctetHelper` (`free` has none), and then calls `this._invoke(_output)`. Dropping the cast only makes sense if `_request` returns `OutputStream` already. If so, it adds nothing and is just noise that the compiler or analyzers may flag as redundant. I still need to confirm that return type in the base stub class. If it returns something broader, dropping the cast would fail to compile.

Assuming it does return `OutputStream`, I drop the cast at every `_request` call site. That covers this file, the sibling stub that has `getBlockingDocumentConnection` and its own `free`, and probably the other OCAras21 proxies with the same pattern. Nothing else changes: the marshalling order, the `true` argument and the try structure stay as they are. A successful build, plus the existing round-trip calls on these stubs still passing, is enough to confirm there is no behavioural change.